The print pagers in the GridEX internals keep their page contents in collection types with opaque names. The table pager uses JNSCI, the card pager uses JNSCF, and the card-placement method takes a JNSCH. These names say nothing about what they hold, which makes the paging code hard to read and maintain. Please give these types descriptive names so the pager code says what it works with, and keep printing behavior exactly as it is.

TablePager keeps its pages field as a JNSCI and creates one in its constructor. CardPager does the same with a JNSCF. CardPager's a method takes a JNSCH card, reads its height through card.b(), and looks up the previous card's column through pages.a(cardIndex - 1).byo. From how they are used, JNSCI is probably a list of layout rows, JNSCF a list of cards, and JNSCH a single layout card. I plan to rename them to LayoutRowList, CardList and LayoutCard. A straight rename keeps every call working as it does now. Wrapping the old types or adding aliases would only leave the confusing names in place.

The rename is not limited to this file. The type declarations and every other place that uses them have to change too, probably including the code that calls the pagers. Member names like a, b and byo stay as they are, so this is purely about the type names. Nothing should change at runtime, so the check is that the solution builds and that printing a table and a card layout gives the same page breaks and card column placement as before.